The gacha code works with m_gacha.draw_type, m_gacha.money_type and m_item.effect_type as bare integers. Nothing says which bits or values mean what, so every screen has to hard-code them. The meanings should be named in one place so the banner list, the draw screen and the ticket items all read them the same way.

The enum namespace Def.Enum already has small enums that end with members like Coin and Stone. It has nothing for the gacha's master columns. The API's APIGachaInfo keeps draw_type and moneyType as plain ints, and the draw-screen code and the tests need to test which draws a gacha offers. I am adding GachaDrawType as a bit mask, with None at 0 and then 1, 2, 4 and 8 for money one/ten and item one/ten, so one draw_type can enable several buttons. I am keeping the fields on APIGachaInfo as ints and documenting them against these enums instead of retyping them, so the server parse stays simple.

MoneyType maps Coin to 0 and Stone to 1. ItemEffectType gives the ticket effects 10 and 11, and a ticket's effect_value is the gacha's series_id. I should check the server data probably uses these exact values. Tests should pin down which buttons appear for each mask combination, including a None (0) mask.